After a replay, the welding step of the repair scene no longer works. The weld flags on repairing are static and keep their values across scene reloads, and Start clears only the kapra flags. Both breaks therefore count as welded before the player touches them. The welder should require both breaks to be welded on every visit to the scene, replays included.

The weld flags weld1 and weld2 are static, and Start resets only kapra1 through kapra3. On a second load of the scene both welds are already true, so the box responds without any welding being done. The test class hides this today: its constructor clears repairing.weld1 and repairing.weld2 before each test, and the comment there says Start resets only the cloth's flags. So the tests never meet the stale state that a real replay produces. I move the reset into Start, next to the kapra resets, and update the doc comment on the static fields to say Start resets both groups. Making the fields non-static would also work, but other code probably reads them statically, so clearing them in Start is the smaller fix.

With Start doing the reset, the constructor workaround in the tests comes out. If it stayed, the first pass of the welder test would keep passing even without the fix. The welder test then runs its scenario twice in one test. The second pass loads scene 4 after both breaks were welded in the first pass, which is what a replay does. Each pass must show "box does not respond" after only weld_rct is welded, and no such message once weld_rct1 is also welded.